The wire-format code in the objects area is being reorganized so its encoding logic can live apart from the record types. Today the item-type enumeration sits inside the sealed-item file, and many files use the bare name `Encoding` for UTF-8 and ASCII text conversion. Once the project has its own type or namespace called `Encoding`, those bare references resolve to the wrong thing. The item types should become a standalone definition, and every key derivation, hash and label must produce the same bytes as before.

The sealed-item file currently declares `SealedItemType` at the top, with explicit values: Encrypted 0, Header 1, KeyRequest 2, EncryptedState 3, the timed forms 4 and 5, and the signed timed forms 6 and 7. These numbers go on the wire, and the AAD for a state body includes its type. So when I move the enum into its own file, every member must keep its exact value and its doc comment. Moving it does not change the namespace, so callers such as the `SealedItem` record and its receipt handling should not need any edits. `ObjectHeader` also becomes partial so its encoding can sit in a separate file.

The wider issue is that `Encoding` will probably soon name something inside the project's own namespace tree. C# looks up names through the enclosing namespaces before it checks file-level using directives. That means a bare `Encoding.UTF8` inside `Jaw.Core.Objects` would bind to the project's own `Encoding`, not `System.Text.Encoding`. I could add a using alias in each file, but writing `System.Text.Encoding` in full at each call site is explicit and does not depend on per-file aliases. It applies to the HKDF info strings in the item key, `ObjectKeys`, `RoomAppKeys`, `SafetyNumber`, the proof-of-work salt, the handle registry point, object and timeline placement, the worktree name length check, and the SFrame label, which uses ASCII. Other call sites may exist, and the compiler will show me where.

No output should change. A test should fix the wire values of `SealedItemType`, and run known-answer checks over the HKDF-derived item keys, write keys, placement points and safety numbers, so any accidental change to the encoding fails the test.